On the loads tab, the four grid options are crossed. Choosing the today summary option brings up the today details grid, and choosing the today details option brings up the summary grid. The tomorrow summary and tomorrow details options are crossed the same way. Anyone reading the loads view gets the opposite of what they picked. Each option should show the grid its label names, so today summary shows today's summary, today details shows today's details, and the same for tomorrow. The web report option and the bold-label highlighting should behave as they do now.

The loads tab has four radio handlers, one each for ra_LoadsTodaySummary, ra_LoadsTodayDetails, ra_LoadsTomSummary and ra_LoadsTomDetails. Each one hides webBrowserLoads and sets the visibility of the four grids. Each handler shows the grid that belongs to its partner option. Today summary sets dg_TodayDetails visible and dg_TodaySummary hidden, and today details does the reverse. The tomorrow pair is swapped the same way. Doc comments above the summary handlers state this swap, so at some point it was written down as if it were intended. It still contradicts the option labels.

The fix goes in the handlers. I set the named grid visible in each one: dg_TodaySummary for today summary, dg_TodayDetails for today details, dg_TomorrowSummary and dg_TomorrowDetails for the tomorrow pair. The other way would be to swap the radio captions or the grid names, but that is worse. The grids are probably bound to data by name somewhere else, so renaming them risks binding the wrong data to each one. Swapping captions would keep the code saying the opposite of what it means. The two comments describing the crossed mapping have to go, because they would be wrong after the fix.

The rest of each handler stays as it is. That covers hiding the browser, hiding the other three grids, and setting the fonts on the radio labels. Each handler still acts only when its button becomes checked, so unchecking one option does nothing and the newly checked option decides what is shown. The form is probably built in the designer, so the grids' starting visibility should be checked there. A designer default could put the wrong grid on screen before any option is picked.

The test should open the loads tab and choose each of the four options in turn. After each choice it should assert that exactly the matching grid is visible and that webBrowserLoads and the other three grids are hidden. This fits the shared UI-thread harness the other form tests already use. Testing all four options matters because each pair was crossed separately, and fixing only one pair should make the test fail.